Several pieces of game behaviour have no test coverage, and two of them do not work. Loading a level should show the level name and the "World X - Y" number, hide the default starting camera, and play the level start sound shortly after load. The final level should give the game master its credits end action. The delay, cycle, sequence, keep-awake, run-on-start, walk and move action holders need tests too. A nav agent sent walking never sets off, and a sequence nested inside another sequence does not run its actions in order. Fix both and cover all of this, with components built as a scene file would build them.

Today `Wired` creates an inactive object, adds the component, runs a wiring callback that it requires, and then activates the object. That means `Awake` sees the fields the test set. What it does not copy is Unity's serializer, which never leaves a serialized list, array or `[Serializable]` plain class null. Components built this way see null where the real game sees an empty collection. The comic test shows the symptom: it uses `Add` and then assigns `extraActionsList` an empty list by hand. The new tests wire up `LevelScene`, `CompubotGameMaster`, `TutorialManager`, `ControlCommand` and several action holders, and these probably touch such fields in `Awake` or `Start`. I don't want to repeat that hand assignment in every test.

So `Wired` will fill those fields itself by reflection before the callback runs, and the callback becomes optional. The test's own assignments still win, and components with nothing to set can be wired with no callback. A field counts as serialized when it is public or marked `SerializeField`, and it is filled only while it is null. Lists and `Serializable` classes get a new instance. Arrays get a zero-length array of their element type. I restrict `Serializable` classes to the game's assembly, checked against `Managers`, and exclude `UnityEngine.Object` subclasses. Without the assembly check, `string` (which is serializable) would be passed to `Activator.CreateInstance`, which has no parameterless constructor for it, and types from other libraries would be constructed. Without the subclass check, it would try to construct assets or components. I walk the base types with `DeclaredOnly` so private serialized fields on base classes such as `BaseActionHolder` are filled too, and I stop at `MonoBehaviour`. That stopping point only works for `MonoBehaviour` types, which every component passed to `Wired` is. A plain `Component` would run past it. With this in place, the comic panel can use `Wired` and drop its hand-made list.

For level scenes I add a helper that hooks `sceneLoaded`. For any scene whose name starts with "Level_", it builds a `LevelScene` with a default camera and start sound, plus a `DisplayCurrentLevel` with a `Text`. The level test loads 2-3 and checks these things:
- `mRealLevelName` is "Level_2_3".
- The default camera is not shown.
- The HUD text is exactly "Level_2_3\n \n World 2 - 3" and the number text is "World 2 - 3".
- The start sound is silent at load and playing after 1.1 seconds.

The final-level test wires a full game master on "Level_4_3" with end action "next level", plus a `FinalLevelScene` whose end action is "credits". It asserts that the master ends up holding the credits URL action.

The action-holder test covers the two real bugs. `MoveNavAgentToPositionAction` calls `SetDestination` before enabling the agent, and a disabled agent cannot take a destination, so the agent stays put. Enabling it first is the fix. In `MultiRunCoroutineActionHolder`, `ExecuteActionCoroutine` is a protected method that is not an override. When an outer sequence probably waits on a child through the base `CoroutineActionHolder` coroutine, the inner sequence's own loop never runs. Making it a public override of the base method lets the outer sequence run the inner one's actions in place, so the order comes out "1", "2", "3" within one step. I still need to confirm that the base method is virtual and public.

The test pins down each behaviour with enough margin on timing:
- The delayed action has not fired at 0.5 s and has fired by 1.1 s.
- The cycle holder gives "a", "b", "b", so it sticks on the last action.
- Keep-awake sets `NeverSleep`, and `sleepTimeout` is reset first so the check means something.
- Run-on-start fires after one step.
- The agent is about halfway (x≈3.5) after one second, has not reported "arrived", and is exactly at the goal with "arrived" sent after 2.2 seconds in total.
- Move-to-transform is about halfway at one second of its two, and at the goal after 2.1 seconds.

Every test ends with `NoErrors`, so a logged error from the disabled agent would fail it as well.